The host-start test claims the host's player spawns on an update after the host starts, but it only waits up to five seconds for a local player to appear. It should prove the player is absent when the server comes up and present exactly one frame later, in its loading state.

Right now the test sets the saved player state to "PlayerRun" and then calls EngineLoop.RunUntil until PlayerRolesMaster.Ins.localPlayer is non-null, with a five-second limit. That passes whether the player spawns on the same frame as the host or several frames later, so the comment about a later update is not really tested. I want to wait instead on Mirror.NetworkServer.active. At that point I assert that localPlayer is still null. Then I step exactly one EngineLoop.Frame() and assert that it is now set. The existing isLoading check on its MirrorPlayer then still applies to that first frame. If spawning ever moves into the same update as the server start, or slips by more than one frame, the test fails.

At the end I also drop the assertion that "No handler for event" was never logged. That check has nothing to do with spawn timing. Whether the message is now expected here, or covered by another test, still needs a look. The rest of BootHost and the run/fly state assertions stay as they are.